The pause button often does nothing when pressed during play. Pressing it should reliably open the pause menu and hide the score UI. A press made while the game is already paused should not register again as a fresh pause request, so that it can confirm the pause menu instead.

Right now FixedUpdate polls Input.GetButtonDown("Pouse") directly. GetButtonDown is true only for the rendered frame in which the button went down, and FixedUpdate may run zero or several times per frame. A press that lands in a frame with no physics step is simply lost, which is why pausing feels unreliable. The usual fix is to catch the press in Update, which runs every frame, and keep it in a bool until the next FixedUpdate. That FixedUpdate clears the bool and runs the existing canvas lookup. Moving the whole pause handling into Update would also work, but it would take this pause logic out of the physics step. I keep the physics-step handling and only move the detection.

There is one edge case. When time is stopped, FixedUpdate probably does not run at all. A press caught then would stay pending and fire the moment play resumes. So I only record the press when Time.deltaTime > 0. A press made while paused then goes to the pause menu instead. I still need to check how the pause UI reads its confirm input. The scene-flow test that presses "Pouse" has to hold or repeat the press so that Update sees it and a later physics step consumes it. The test should pin down two things: a press during play pauses exactly once, and a press while paused does not.